The example plugin's frame-info window stays open after the host window it belongs to is closed. It should close together with its host, so it doesn't linger as an orphan showing stale frame data. The window also needs to be a bit smaller.

Right now FrameInfoForm sets its title from host.HostName(), sets a ClientSize of 360 by 90, and fills a FlowLayoutPanel with the frame and size labels. Nothing ties its lifetime to the window that hosts it, so closing the host leaves the form open. The hosts own their plugin windows, so Owner is the right hook. In OnLoad, after calling base.OnLoad, I subscribe to Owner.FormClosed and call Close. I do it in OnLoad rather than in the constructor because Owner is usually assigned after CreateGUI returns and before Show. A form shown without an owner keeps working, which is why the null check is there. I'm also shrinking ClientSize to 340 by 64.

The test assigns a plain Form as Owner and shows both windows. It then closes the host and asserts that the plugin form is disposed. After that it checks that a later Host_UpdateBitmap leaves no listeners on update data, which probably depends on the form's existing close handling unsubscribing. That still needs a look. The test disposes the host window in its finally block.